The database tests start the game their own way and, unlike the other job tests, never clear the saved data folder, before or after a run. Saved state from earlier tests can leak in. They should start from a blank player and empty data folder like the rest.

Today the DatabaseJobTests constructor does the whole start itself. It resets the Player, registers the host content and loads the first scene. It waits up to 10 seconds for GameLogic to report the map loaded, runs one more second, then clicks DatabaseButton. Its Dispose only calls Player.Reset. The flight, arena, systems and settings tests repeat nearly the same start, but they also delete Application.persistentDataPath before and after each test. So the database tests are the odd one out, and they can be affected by what an earlier test saved.

I'm moving the shared part into one abstract base that clears the data folder and starts the game in its constructor. It also offers a step that waits for the main menu, and its Dispose resets the floating origin, the Player and the folder. I'm doing this rather than just adding the folder cleanup to this class. With the base, DatabaseJobTests only waits for the menu and opens the database. The base constructor runs before the derived body, so the order stays the same.

The floating-origin reset is null-conditional on FlightGame.Instance. It should do nothing here, assuming the database does not create a flight. The existing database tests should pass unchanged in any order alongside the other job classes.